Exporting the APU ficha to Excel fails when the user gives a bare file name such as "ficha.xlsx" with no folder. Such a name should save into the current working directory, the same as a path with a folder.

Before the workbook is built, the exporter ensures the target folder exists by calling Directory.CreateDirectory on Path.GetDirectoryName(filePath), falling back to "." through the null-coalescing operator. GetDirectoryName returns null for a root path but an empty string for a bare file name. The ?? fallback only catches null, so a bare name sends an empty string into CreateDirectory, which throws. The export dies before any workbook is written.

The fix is to store the directory name in a local and pass "." when it is null or empty, using string.IsNullOrEmpty. The root-path case keeps working, and a real folder path passes through as before. I also update the comment, since it currently describes the bug. The whitespace guard on filePath stays as it is. A test should export to a bare file name and assert that the file appears in the working directory without an exception. A second case should use a nested path whose folder does not exist yet and check that the folder gets created.